Several comments in the gameplay UI name identifiers that the code no longer uses, such as m_bGameStop and nEffectSkill. A reader who follows a comment to the code cannot find what it mentions. The comments should name the fields and flags the code actually checks, so that they explain the logic correctly.

In CGamePlayUI, the comment on UpdateTurn says that a paused game, tracked by m_bGameStop, freezes every phase clock. The pause is probably read through IsManualPause now, so the comment points at a name I cannot match to the code. Two skill-shot comments talk about nEffectSkill, but the branch beside one of them tests ansPacket.is_range.b. The other comment describes the network side in terms of the same flag. The behaviour is not wrong. The comments just send readers to names that don't match, so I only change comment text and leave the logic alone.

The same stale naming appears in CSelectMissionUI. One comment there names bSignPage for the rank-C flag, another names iPreMapID where the code checks i_IdxCondition, and a third names iZoneCnt where the code uses the lstMapZone count. I fix those in the same pass. Nothing executable changes, so there is no behaviour for a test to pin down. A build confirms only comments moved, and a grep for the old names shows whether any stale references remain.